The match-client tests cover ordinary matches, including the results screen and its analytics, but nothing covers the first tutorial battle step from start to finish. That step is the new player's first contact with the game. It waits for a tap to clear the introduction, waits for a card placement, and then expects the player to destroy a tower, see the victory screen and chest, and press continue. A regression at any of these waits would strand a new player without any test failing. I want a test that drives this step end to end on the inputs it waits for, and checks its funnel events and final result.

Today the tests in this class run real matches through the harness: `match.Run` pumps frames until a condition holds, `MatchHarness.Read` and `Wire` reach private fields, and the tests assert on the Amplitude events the client records. None of them starts a tutorial game. `TutorialStepGameplay1` is normally configured by an asset, so the test has to build the step itself and hand it to a `TutorialController`. It sets the bot description, the UI object, the pointer prefab, the card-dragged marker and the objective markers from loaded resources. The controller's holder is created inactive and activated only after `Steps` is assigned, probably so that whatever runs on enable sees the steps already in place.

The hard part is making the battle finish quickly and reliably on one player action. The player's fireball has to be in the opening hand, so I swap it into index 3 of the assigned deck and refresh the profile. Then I edit the first spell level's `cometSpellData` in the shipped JSON: a 2000,2000 ellipse, 100000 damage and a fast projectile. I reload it into `DataStore.GameData`. One drag then destroys a tower and wins the match. Writing a custom scenario would be more intrusive; tuning the data keeps the real code path. The bot's `secondsBetweenCardPlays` of 100 keeps it from interfering. I also create three `TutorialPointerMarker` objects under the gameplay UI, because the step looks for hand markers there.

Progress is observed through `tutorial_progress` events counted after a baseline index. Each event's `step_name` is matched by its `_<FunnelEvent>` suffix. This keeps the test independent of the exact prefix and ignores events from earlier tests.

The first wait is the one most worth pinning. After `PresentIntroduction`, I run 60 frames with no input and assert that `PlayerClearsIntroduction` has not fired. Only then do I tap centre-screen through `EngineLoop.Tap` within 10 frames and expect it to clear. This shows the step actually waits for the tap rather than timing out. For the card, I read the private `inputLane` from the `ViewManager` and call `OnCardDragged` at a grid position with card index 50 as a card ability. Real touch dragging is too fiddly to simulate here.

The results screen is an edge case. The step waits for a `ChestPresented` message, which the chest animation would normally send. Calling `DropChest` too early could send it before the step listens. So I first run until both the `chestView` exists and the step's private `waitForMessage` equals "ChestPresented", and only then drop the chest. After that, `ContinueButtonPressed` should move the controller's `CurrentStep` to 9999.

The assertions pin the whole funnel: introduction presented and cleared only on tap, card placement animated, tower destroyed, victory screen, chest presented, continue pressed. They also pin the step's `Result` as `StepResult.Completed`. The test needs `Zeus.Tests.Simulation` for `ShippedData`. Whether the swapped `DataStore.GameData` and the added objects leak into other tests still needs a look.